The weight properties in the MelsaZo.Models classes wrap their DataType string in a redundant second pair of parentheses. It compiles, but it is noise and reads as if something special were meant. I want the annotation written plainly and consistently across every model that carries these decimal weights.

Each gross and net weight property, including the Original* variants, currently carries DataType(("decimal(11,3)")). In C# the inner parentheses only group a single string literal, so the attribute receives the exact same argument either way. Nothing about behaviour or the stored type changes. The value keeps eleven digits with three after the point. One model's comment already notes that DataType only names a type here. The doubled form just looks like a leftover or a mistaken attempt at something more, and it invites copy-paste into new properties.

I will drop the extra parentheses wherever the pattern appears. That covers this file's four weight properties and the matching ones in the two sibling models. Fixing only one file would leave the models inconsistent. I won't touch the type string itself or move the annotation into something else such as a column type attribute, because that would be a real change in meaning. No test can observe this. A build plus a quick search for the doubled pattern is enough.